The Job 15 challenge-screen test claims a finished quest and checks its reward, but never looks at the "come back later" countdown the claimed panel then shows. If that countdown dropped whole days, showing 0h 30m instead of 48h 30m when two days remain, nothing would catch it. The test should pin that the countdown counts whole days in its hours.

Today ChallengeScreenShowsTiersAndPassRerollsAQuestAndCollectsAFinishedOne clicks the finished quest in questPanelA, waits with Engine.RunUntil for server.Quests[0].isClaimed, checks that the soft currency grew by 50, and stops there. The claimed panel's ComeBackLater/Timer text is never checked. The risk I want to guard is a formatter that reads the hours component of the remaining span instead of its total hours. That would show 0h for a quest that comes back in two days. I only change the test. Whether the screen already formats this correctly still needs a look when it runs.

Before the click I give LocalizationManager a small table with global_countdown_timer_hm as "{0}h {1}m" and global_countdown_timer_ms as "{0}m {1}s". That makes the rendered text predictable, though I should confirm those are the keys the timer actually uses. I also set server.Quests[0].updateTime to UtcNow plus two days and thirty minutes, so the claim carries a known come-back time. After the claim I run five frames so the panel can refresh its timer. Then I assert the text starts with "48h ". I use a prefix rather than the full string because a little time passes during the run, and the minutes may read 29 or 30, but the hours stay 48 either way. I keep the final check that no exceptions were logged, and I extend the header comment to mention the countdown.